Loading a level twice from a loader built with a filename fails on the second call, because the file was already closed after the first load. Each call should read the file afresh. A stream-based loader should also release its stream when the XML fails to parse.

Today `Load<T>` opens a `FileStream` only when `_inputStream` is null. After the first call on a filename-based loader, the field still holds the now-closed stream, so a second call parses a closed stream and fails. The remedy is to key the open on `_filename != null`, so every call gets a fresh stream. I'll also open with `FileAccess.Read`. The default access for `FileMode.Open` asks for write access, which a level file never needs and which probably fails on read-only files.

The stream-based case has a gap too. The close after parsing probably happens outside the `using`, so an exception from the serializer skips it. Setting `CloseInput = true` on the `XmlReaderSettings` makes disposing the reader close the stream on both paths. I still need to check that the later explicit close stays harmless when run twice. A test should load the same level file twice from one loader and check a value, such as width 6, on the second result.